Document identifiers are now Guids, but this form still casts Doc_Slot.DocumentId to long. Sending a document's files into workflow and the standard print button therefore fail. Both actions need to work with the Guid document id again.

Two places in this form cast Doc_Slot.DocumentId to long. One is the workflow hand-off, which calls WorkflowListFormer.LoadWorkflowToDb with the folder. The other is the simpleButton9 handler, which calls B2StandardPrint.StandardPrint. Other code already treats the document id as a Guid, for example get_doc_info, which casts doc.DocumentId to Guid. So the long cast here no longer matches. It probably fails to compile against the Guid-taking signatures, or throws an invalid cast at runtime.

The fix is to cast to Guid at both call sites. I won't convert or hash the value to keep long, because the callees are probably meant to take Guid as well. I still need to check that LoadWorkflowToDb and StandardPrint both have Guid overloads. I also need to check what happens when DocumentId is null, since an explicit Guid cast on a null boxed value throws. A test should open a document, send its files to workflow, and run the standard print, confirming that both receive the right Guid.